When side b is selected as the hypotenuse, the right-triangle calculator gives wrong results. Entering b=5 and alpha=36.87 should give a=3, c=4 and gamma=53.13, as a 3-4-5 triangle does when a or c is the hypotenuse. It should work the same for whichever side is chosen.

In the toggl_b branch of CalculationManager, the sides are mapped sensibly: a takes IF_Seite_b, Ll takes IF_Seite_a and Lr takes IF_Seite_c. The angles are not. ά, which I read as the right angle opposite the hypotenuse, is taken from IF_gamma, άl from IF_alpha and άr from IF_beta. With b as the hypotenuse, the right angle is beta, so each angle is one slot off. Any given angle reaches the solver under the wrong role. I rotate the three assignments so that ά reads IF_beta, άl reads IF_gamma and άr reads IF_alpha. The side mapping and the solver stay as they are.

Writing results back probably uses the same variables, so I need to check that the output path follows the new angle mapping. Otherwise alpha and gamma could come back swapped. A test should add a toggl_b case to the existing theory with b=5 and alpha=36.87. It should expect a=3, c=4 and gamma=53.13, and alpha should still read 36.87, which checks both input and output mapping.